For every spring type except three-rope springs, the computed solid length l3 comes out too short. It subtracts the closed end turns when it should subtract the ground turns. For the 1.4 × 10 mm spring it gives 42.882 mm where 44.282 mm is expected. Designers need the correct solid length.

In the default branch, MaximalDeformationLength_l3 passes TotalTurns_n1, ClosedTurnStart + ClosedTurnEnd and RodDiameter_d to the GOST 13765 formula. Three-rope springs go through a different path. The formula is l3 = (n1 + 1 − n3) · d, and n3 is the number of ground turns, not the number of closed turns. When both ends are closed the code subtracts 2 in place of the ground total. For the 1.4 × 10 mm spring that yields (31.63 + 1 − 2) · 1.4 = 42.882 mm. With 0.5 + 0.5 ground turns it should be 31.63 · 1.4 = 44.282 mm. I pass PolishedStart + PolishedEnd instead and leave the formula itself alone. I also change the doc comment from "closed-turn count" to "ground-turn count". The three-rope branch does not change.

The test should run the existing endurance scenario with "100000" and check l3 = 44.282 to 6 decimals. The comment in the test should record the wrong value, so the difference stays visible. Values that depend on l3, such as s3, probably shift too. Any existing assertions on them still need a look.